The ModelBoss script clutters its null checks with explicit `(bool)` casts on Unity objects. The weapon dummy transforms, the weaponR/weaponL game objects and the OutShow component are all written as `if ((bool)x)`. Unity objects already convert to bool implicitly, so the casts are noise and make the conditions harder to read. I want these checks to read as the ordinary Unity existence test, `if (x)`. Behaviour must stay exactly the same, including how destroyed or unassigned references are treated. The point is simply that the code reads more idiomatically and is easier to maintain.

Right now every existence check on these objects in ModelBoss is written as `(bool)someObject`. That covers the weapon parenting branch on both the right and left sides, the loop that deactivates weapons on return to neutral, the dummy-transform handoff to bodyScript, and the OutShow lookup on the entrance object. The cast only invokes UnityEngine.Object's implicit bool conversion. That conversion returns false both for a true null and for an object Unity has destroyed but that C# still references. Dropping the explicit cast leaves that same operator in play, because `if (x)` on a UnityEngine.Object goes through the identical implicit conversion. The rewrite is purely a readability change.

I'm keeping the conversion rather than switching to `x != null`. Unity overloads `!=` too, so that would also keep the destroyed-object semantics, but it reads as a different kind of check and invites someone to later "simplify" it to `is null` or `?.`. Those bypass Unity's overload and would silently change behaviour for destroyed dummies or weapons. The bare truthiness form is the established Unity idiom and keeps the edit minimal. I'll keep the rest of each condition exactly as it is. That includes the `useDummyIdx == 1` / `== 0` comparisons and the order of the `&&` operands, so short-circuiting is unchanged. It also includes the `transform.parent != null` checks in the deactivation loop. A transform's parent is itself a Unity object, so that comparison already uses the overloaded operator and doesn't need touching.

The edge cases are what the surrounding comment spells out. If useDummyIdx is neither 0 nor 1, or the matching dummy is missing, no branch assigns a parent. The weapon stays unparented but is still zeroed locally, which puts it at world origin. That behaviour is unaffected here, and I'm deliberately not fixing it in a cosmetic pass. In the deactivation loop, a weapon that was never parented is skipped. That also holds because only the form of the first operand changes. In the dummy handoff, bodyScript still receives either the "other" or "default" dummy depending on useDummyIdx == 1, and each side is guarded independently.

Every variable touched should be a Unity object type: Transform dummies, GameObject weapons, and the OutShow component. I should confirm that before relying on implicit conversion, because a plain C# class would fail to compile without the cast. Assuming that holds, no other file needs to change, since no signatures move.

For verification, a test or play-mode check should pin down a few cases. With useDummyIdx 0 and 1 and dummies present, weapons get parented to the right dummy. With a dummy missing or destroyed, the weapon stays unparented. Weapons with a null parent are not deactivated by the reset loop. The entrance still gets outObj set only when an OutShow component exists.